Level scenes built by the test scene helper give the main camera a default placement, and there is nothing walkable under the start point. Drawn routes therefore cannot be traced and walked through the real level flow. That path is only covered by a hand-assembled unit test, so it is never checked end to end. A level scene should have a camera looking down at the start point and ground that raycasts hit on the walkable layer. Then a drag from the player's screen position across the ground produces a route the player walks.

Right now the level branch of the scene builder calls Camera(false). That helper creates a "Main Camera" tagged MainCamera with a Camera component and returns nothing, so whatever placement a new GameObject gets is where the camera stays. The branch also creates a StartPoint object. Nothing in the scene is on layer 8, which is the walkable ground the line drawing probably raycasts against. A drag in a level therefore hits nothing and can lock no route points. That is why the existing drawing test adds path points by hand.

I'll have Camera return the GameObject so the level branch can place it. I'll put it at (0, 15, -15), rotated 45° about the x axis, so it sits above and behind the start point and looks down at it. I'll also add a wide, thin "Pathfinding" collider on layer 8, 200×1×200, with its top surface at y=0. The helper change is small and keeps the other scene branches as they are. With this in place, the hand-built drawing test can give way to one that runs through Start. That test should drag from the player's screen point to the ground ahead and pin down three things: the path has more than two points and ends well ahead of the start, the line renderer is enabled, and the player reaches the last node to within 0.01. A drag on the pause button should leave the path unchanged and open PauseMenu.